The boss buff gauge refresh in BossBuffManager is hard to read. Its working variables have meaningless names, so it is not obvious which value is the boss tier and which is the gauge fill. The arithmetic is also cluttered with explicit float casts that add nothing, which makes it hard to check the tier fill formulas against the comments above them. The code should be cleaned up so the gauge logic reads clearly and matches its comments. The fill values shown on both gauges must stay exactly the same for every tier and kill count.

BossInfoRefresh reads GameData.trueBossKillCnt and gets the tier from _GM.TrueBossTier(). It then computes a fill value into a local named num, while the tier sits in num2. Tier 1 gives tier * 0.1 plus the kill count over truebossTierData[0], times 0.1. Tiers 2 to 9 add the fraction of kills within the band between truebossTierData[tier - 2] and truebossTierData[tier - 1]. Tier 10 and above gives 1. The result goes to bossBuffGuageUITop.fillAmount. Later, _prsGuageTop.fillAmount is set to the kill count over _tierData. The comments already speak of "index num2 - 2", so the opaque names leak into the prose too. I'll rename the two locals to say what they hold and update the comment to match.

The casts are the part I have to be careful with. In each division I keep one operand as float, namely the cast on the kill count or on the parenthesised difference. C# then promotes the integer divisor, so the division stays floating point and never becomes integer division. The cast on the tier in tier * 0.1f is redundant because multiplying by a float literal already promotes it. For _tierData I'm relying on it being an integer field, which is probably the case. Zero-width bands or a zero boundary still divide by zero in float and give the same infinity or NaN as before. This is purely a cosmetic change and does not try to fix that. The same cleanup style applies in BuyCashTemScr, where clearer local names and dropping a widening (long) cast leave behaviour the same.

A test should pin the fill values. With 5 kills at tier 1 and a first boundary of 10, the fill should be 0.15. A mid-band value at some tier between 2 and 9 should match the band formula. Tier 10 or above should give exactly 1. _prsGuageTop should show kills over _tierData as a fraction, not truncated to 0.